The migration that creates the rental_item_logs table builds the wrong shape. Its columns describe a rentable listing (image URL, rent, deposit, max tenants, parking spaces, a company_id) rather than a log of an item's state. It leaves out everything a log needs: condition, hours, miles, cleanliness, fuel, notes, maintenance details, log type and status. A database built from the migrations therefore cannot store rental item logs. I want this migration, and its sibling migrations, to create tables that match the current entities and column conventions, so that a fresh database works.

Today Up creates rental_item_logs with a primary key and foreign keys to item and rentals. Both foreign keys are declared with ReferentialAction.Restrict. The columns carry no explicit store types. The column set is clearly not a log: created_date, active, updated_date, an is_dirty row-version, image_url, rent, is_featured, is_available, description, max_tenants, security_deposit, type, parking_spaces, plus a company_id that the comment admits has no foreign key or index. The audit columns also use names that differ from those in the other tables that change alongside this one. Those tables use added, updated and row_version. So the migration has drifted from the model and probably from the snapshot too.

I'll rewrite the column list to match the log entity. It gets condition as text, hours and miles as numeric, and is_clean and is_tank_full as boolean. It gets item_id, rental_id, log_type, maintenance_notes, maintenance_priority, notes and status. The audit trio becomes added, updated and row_version as bytea with rowVersion. I'll give every column an explicit PostgreSQL type: text, numeric, integer, boolean, and timestamp without time zone. That is what the current tooling scaffolds, and it keeps this file consistent with rental_surcharges and item_log_images. company_id goes away, and so does the comment about it. I'm choosing to correct the creating migration rather than stack an alter migration on top. An alter would have to drop a dozen meaningless columns and rename the audit columns, and the sibling migrations are being corrected in the same spirit.

On the foreign keys, I'll drop the explicit onDelete: Restrict and its comment. Without an explicit action, EF Core probably emits NO ACTION. In PostgreSQL that still refuses to delete a referenced item or rental, but the check happens at the end of the statement rather than immediately. I'm not claiming a cascade, and I still need to confirm what the model snapshot records for these relationships so the next scaffold shows no diff. The remaining items to check are the rentals foreign key further down and the index creation. item_id and rental_id stay nullable, so a log row can still point at neither.

A test should create a fresh database from all migrations and confirm that rental_item_logs has exactly the new columns with the stated types. It should also confirm that no company_id remains and that adding a migration against the current model produces an empty diff. A round trip that inserts a log with hours, miles and status and reads it back would confirm the entity mapping.